Date fields in exported SWDL XML are written as short dates in whatever culture the program runs in. Under Polish settings that text is not a valid xsd:date, so the files fail schema validation. Dates should always come out as yyyy-MM-dd, whatever the machine's culture.

This date type's Value getter treats null and DBNull as empty. It returns null if the type is nullable and an empty string if not. Otherwise it reparses the stored value with DateTime.Parse and returns ToShortDateString(). That output follows the current culture, so a Polish machine produces something like 14.03.2026, which is not xsd:date. I'll keep the null/empty branch and the reparse, and format the result with "yyyy-MM-dd" under CultureInfo.InvariantCulture. The time part is still dropped, which suits xsd:date.

The reparse itself uses DateTime.Parse with the current culture. That's fine when the stored value is a DateTime and the same culture reads its own ToString(). It is fragile for strings that arrive in a different format, and that still needs a look. The same culture issue affects numbers, so the double type and the gml:pos coordinates also need to move to the invariant culture. A test should run under pl-PL, set StateDate with a time component such as 2026-03-14 10:30, and check that the XML holds 2026-03-14.